Several shared constants in the game engine are named for one purpose, such as the starting view-window speed, the column power, or the frame gap before the no-move check, but they are also used wherever the same number happens to appear. Examples include sound-effect volumes, frame limits, loop exits, cube types and stage-mode checks. The names describe the wrong thing at those places. Someone who retunes a constant would silently change unrelated behaviour. The goal is that each constant means only what its name says. Every other use should read as what it really is, and game behaviour should not change.

Today this part of the engine uses `VIEW_WINDOW_MOVE_INIT_SPEED` in four places, for three unrelated purposes. It is the wrap limit for `_powerTipsFrameIndex`, the middle argument to `PlaySE` for the victory sound 31, and the value assigned to `x` and `y` to break out of the swap search when `swapSuccess` is false. `BLOCKS_POWER_COLUM` serves as the frame threshold for `_pendingFrameCount` and as the `birthType` for the mushroom-5 backgrounds. `PENDING_CHECK_FRAME_GAP` is assigned as the `birthType` for the enemy-2 backgrounds. The diamond check compares `StageMode` against a bare 4. None of these uses has anything to do with the constant's name. The values only coincide: 100, 12 and 25.

The risk is concrete. The constants file plans to narrow its comments so that `VIEW_WINDOW_MOVE_INIT_SPEED` is only the window's starting speed and `BLOCKS_POWER_COLUM` is only the column power from a five- or six-block match. Once a constant has a single stated meaning, someone may retune it. If the victory volume, the swap-loop exit or a cube type were still tied to it, that change would break them in ways nobody would expect.

My approach is to write the plain number wherever the number itself is what's meant. That gives 100 for the tips frame limit, the SE volume and the loop sentinel, 12 for the pending frame count and the mushroom-5 cube type, and 25 for the enemy-2 cube type. For stage modes I prefer a named stage-mode constant over a literal, because the other parts of the engine compare against `StageManager.STAGE_MODE_PIG` and `StageManager.STAGE_MODE_BOSS`. So the bare 4 becomes `StageManager.STAGE_MODE_DIAMOND`, and I still need to confirm that this name exists with value 4. I considered giving each literal its own new constant, such as a victory-volume or mushroom-5 constant. That would balloon the constant list, though, and cube types here are already written as literals next to `birthType != 64`. Plain numbers match the surrounding style.

The edge cases are about keeping exact values. The swap search relies on 100 being past any board index so the loop ends. The comparisons stay strict, `> 100` and `> 12`, so the wrap and victory timing do not shift by a frame. The `birthType` of 12 must still lead into the `SetBackgroundMud1` handling that follows it, and 25 must still mark enemy 2.

This is not confined to one file. Other parts of `GameEngine` compare `StageMode` to `BLOCKS_POWER_COLUM` and `BLOCKS_POWER_BOMB3`, and those need the pig and boss stage-mode names. The effect code subtracts `SPEED_FACTOR_ACC` for a z-offset and passes the window speed as a volume. `GameCube` passes `POWER_TIPS_FRAME_COUNT` as a volume. Constants that end up with no real use can probably be dropped, but I need to search the whole project before removing any of them.

Since this is meant to be a pure renaming, a test should confirm that nothing moved. The power-tips index should wrap after exceeding 100. The victory sound should play with the same arguments. Pending victory should resolve after more than 12 frames. Mushroom-5 and enemy-2 backgrounds should spawn cube types 12 and 25. Diamond-mode stages should place the diamond exactly as before. Changing `VIEW_WINDOW_MOVE_INIT_SPEED` or `BLOCKS_POWER_COLUM` should no longer affect any of these.